When a shift item has no start time, the shift-time range check does not handle it. It dereferences the missing value instead of warning the user. An empty start should produce the existing "shift time value not in range" message, so incomplete shift segments are caught cleanly.

The check compares ShiftItemEndDay with ShiftItemStartDay. When they match, it compares ShiftItemStart.Value.TimeOfDay against ShiftItemEnd.Value and shows ShiftTimeValueNotInRange if the start is not before the end. ShiftItemStart is nullable, and nothing guards it before .Value is read. An empty start on a same-day segment therefore throws instead of reaching the message box. When the end day is later, the start is never read, so the empty start passes silently.

I want to treat a null ShiftItemStart as out of range on its own, ahead of the same-day comparison. Putting it first in an OR means the time comparison only runs when a start exists, and the existing message is reused. ShiftItemEnd.Value is also read unguarded, so whether the end can be null still needs a look. Tests should cover a null start with equal days, a null start with a later end day, a valid same-day range, and start equal to end.